Loading and saving persisted data can leave file handles open. If deserialization or serialization throws partway through, for example on a corrupt save, the stream is never closed. Later saves or the temp-file swap can then fail on a locked file. Every save and load path should release its file reliably, even on error.

In SocialManager's load and save, a FileStream is opened with File.Open or File.Create, handed to BinaryFormatter, and closed with an explicit file.Close() after the call. If Deserialize or Serialize throws, Close never runs. A stale handle on the save file or on the SaveFileNameTemp file can then block the later RemoveSaveFile and replace step, or the next save attempt. The load path sits inside a block that returns true afterward and probably catches exceptions, so a corrupt file leaks silently rather than crashing.

I'll wrap each stream in a using block so it is disposed on every exit. I'm not adding try/finally by hand, because using does the same thing with less code. GameOption, PlayerInfo and GameMediator follow the same pattern, so I'll apply it there too. Dispose must run before the temp-to-real file move. A test should feed a corrupt save file, then confirm that a following save succeeds and the file can be deleted.